When the sheet shrinks after a click, the player can still pick up coins while the camera is morphing. The player should be frozen during the shrink and collect no coin until it settles, so the counter stays correct and the transition stays clean.

Today a click starts the sheet shrinking, and the "Mobius Cam" ScaleScript reports Morphing while it runs. Coin pickup probably doesn't look at that state. A player who lands on a coin in the middle of the transition, here at position (16, 14, 0), likely collects it at once and the "Text" label jumps from "0/2" to "1/2". I want pickup held back while Morphing is true and let through once the morph ends. I'd rather gate the pickup on Morphing than turn off the player's collider, because toggling colliders can lose the overlap and the coin then never fires once the sheet settles. With the gate, the overlap is still there afterwards and the coin counts normally.

The test should click, step 2 frames, put the player on the coin, and step 5 more. At that point it checks that Morphing is still true and the label still reads "0/2". After 40 more steps, which a nearby test uses as enough time for a resize to finish, the label must read "1/2". This pins both halves: no coin during the shrink, and the coin still collected once it settles rather than being lost. Reading the label needs Text, so the file gains using UnityEngine.UI.